Registering or unregistering PLC tags while the driver is recovering from a lost connection can corrupt or throw on the input/output item collections. Adding and removing tags must be safe at any time, including mid-reconnection, so the driver stays stable when connections drop and tags change together.

Right now the tag registration path appends the IO item to `_inputs` or `_outputs` based on `tag.Direction`. The unregistration path removes it the same way, and neither takes any lock. The reconnection handling probably walks these same lists on another thread to re-establish subscriptions or re-read values. If it does, a concurrent add or remove while it iterates gives "collection was modified" errors or a missed item. There is already a `_handlingReconnectionLock`, so I will wrap each add and remove in that lock rather than switch to a concurrent collection or add a second lock. A second lock could deadlock with the reconnection code. A concurrent collection would change how the reconnection logic snapshots the lists.

I am keeping the critical sections down to the single list mutation. Event wiring such as `tag.ValueChanged` and the optional read stay outside the lock, so slow PLC I/O is never done while holding it. I still need to check that the reconnection code holds `_handlingReconnectionLock` across its whole iteration of `_inputs` and `_outputs`. I also need to confirm it does not call back into add or remove while holding it, and `lock` is re-entrant on the same thread anyway. A test should add and remove tags repeatedly while a reconnection loop runs and assert there are no exceptions and the final list contents are correct.